The Peanut Labs bridge class is hard to read. Every null check on the cached activity and every call into the Java side is wrapped in casts that add nothing: casts of the field to its own type, and casts of each argument to object. They make a set of short methods look more involved than they are, and they hide which values are actually sent to Java. I want the same methods written plainly, with each call and argument readable at a glance. What the methods do and what they pass to the Android layer must not change.

Each public static method in PeanutLabsManager has the same shape. It checks whether activityContext is null and, if so, looks up currentActivity through UnityPlayer and caches it. It then gets the Peanut Labs manager instance through getInstance. Finally it posts an AndroidJavaRunnable to runOnUiThread, and that runnable calls one or more setters, sometimes followed by openRewardsCenter. Today every one of these steps carries explicit casts. The null test casts activityContext to AndroidJavaObject on one side and casts null on the other. Every argument to Call is cast to object, including the runnable, the user id, the app id and key, dob, gender, the custom parameter pair, and the activity itself.

These casts are noise. activityContext is probably declared as AndroidJavaObject, given that it is assigned straight from GetStatic<AndroidJavaObject>. I'll confirm the declaration before relying on that. If it is, casting it to its own type is an identity cast. Comparing it with a plain null then resolves to the same comparison as before. I'll also check whether AndroidJavaObject defines its own equality operator, to be sure the plain form doesn't pick a different one. The object casts on arguments exist only to make the params object[] binding explicit.

The point that needs care is overload resolution on Call, which takes a params object[]. A cast to object can matter when an argument is itself typed object[] or is an untyped null literal. In those cases, removing the cast could make the compiler pass the value as the whole argument array instead of as one element. None of the arguments here are like that. They are a string, an int, an AndroidJavaRunnable, and an AndroidJavaObject, and none of those converts implicitly to object[]. So every call still binds in expanded form, with one array element per argument. That holds even when a string argument is null at runtime, because binding depends on the static type, not the value. The int appId still boxes the same way. addCustomParameters still receives two separate elements, key and value.

I am not changing anything else. Each method still caches activityContext only while it is null. Each still refreshes peanutLabsManager from getInstance before queuing, so the lambdas read whatever the static field holds when they run. Each still captures its parameters in the lambda. The early return when the class handle is null stays. The existing comments describing this timing stay accurate and remain where they are. Dropping the redundant PeanutLabsManager qualifier would be a further tidy-up, but I'll leave it so the change stays limited to the casts.

Nothing outside this class should need to change, since no signature or public name moves. The one thing to verify beyond this file is the field declaration. If activityContext were typed as something other than AndroidJavaObject, the comparison and the Call target would need another look.

A test should pin down what reaches Java rather than how the C# reads. It should check the number, order and types of the arguments passed to setUserId, setApplicationId, setApplicationKey, setEndUserId, setDob, setSex, addCustomParameters and openRewardsCenter. It should check that a null userId still arrives as one null argument and not as an empty or null array, and that appId is still passed as an int. It should also check that the activity is looked up once and reused across calls. Realistically this runs on a device or through an Android mock, and the compiler confirms the rest.